The run tests read poorly because they spell out fully qualified names such as the sharing system's namespace on every screenshot and share-button check. One null check is written as Assert.False on an "== null" comparison, which hides what is meant and gives a vague failure message. The test code should be tidied so each assertion reads clearly and says what it checks, with no change in what is tested.

In RunTests, the checks on whether a screenshot was taken and whether the share button was shown write out AppAdvisory.SharingSystem.VSSHARE in full each time. This happens in the new-highscore test and again in the thirst game-over test. Nothing else in the file needs that qualification. The file already imports VacuumShaders.CurvedWorld at the top, so adding a using for AppAdvisory.SharingSystem fits the existing style, and the calls shrink to VSSHARE.screenshotTaken and VSSHARE.shareButtonShown. I'd rather import the namespace than add a type alias, since the file handles other namespaces the same way. One thing I still need to check is whether AppAdvisory.SharingSystem declares any type whose name clashes with something RunTests uses unqualified. If it does, the new using makes those references ambiguous. The compiler would catch that.

The skinned-mesh check currently says Assert.False(Runner.GetComponentInChildren<SkinnedMeshRenderer>() == null). That reads as a double negative, and when it fails it only reports that true was not false. Assert.NotNull states the intent and gives a clearer failure message. Unity's overloaded == for destroyed objects could make NotNull behave differently from "== null". Here the renderer comes straight from GetComponentInChildren, which returns a real null when nothing is found, so the two should agree. The Commands file gets the same kind of cleanup for CurvedWorld_Controller. None of this changes behaviour: the same tests should pass as before, with no new assertions.